The Barcode Label Settings screen has two gaps when saving a label. A name made only of spaces is accepted even though the name is mandatory. New labels also keep getting ids past 199, outside the reserved 101–199 band, once that band is full. A blank name should be refused like an empty one, and a full band should stop the add with a clear message instead of producing an out-of-range id.

The save handler compares txtLblName.Text to an empty string as it is. So "   " gets past the mandatory check, and the insert later trims it to an empty name. I'll trim before comparing, so blank and empty behave the same. They show the same "Name is mandatory" message, refocus the field and leave bSave unchanged, which keeps cancelling a close that is waiting on the save. The next id comes from ISNULL(MAX(LabelId),100)+1 over rows between 101 and 199. When 199 exists, that yields 200, and nothing stops it.

I could cap this inside the SQL. But checking the parsed catid in code lets me show a specific "No more labels can be added" message and return before any insert or clone. A return at that point also leaves bSave unchanged. The id is read inside the reader's using block and checked after it closes, so the reader is still disposed. A test should cover these cases: a whitespace-only name is rejected, the highest id 198 gives 199, and 199 taken blocks the add with the message and no new row.